Five buttons on the 公文助手 ribbon tab (4, 5, 6, 7 and 15) currently do nothing when clicked. They should do the following. One button hides the red letterhead text and shows it again on the next click. One hides or shows the page number for the part of the document where the cursor is. One turns the current spot into a single landscape page while the pages around it stay portrait. One draws, or on the next click removes, lines marking the edges of the text area. One removes the horizontal line under the header in every section. Users need these common official-document layout tasks to work from the ribbon.

The ribbon class already has handlers for Button8 onward. They are wired with Handles clauses and follow the same pattern: On Error GoTo fin, then changes on wordApp.ActiveDocument or wordApp.Selection, and an error simply ends the handler. Buttons 4 to 7 and 15 have no handler at all, so they are dead. I'll follow the same silent-error style so a failure inside Word never shows a dialog in the middle of editing. I'll attach the five new handlers with AddHandler in Sub New rather than with Handles clauses. That means Sub New has to change as well, and I need to check that it exists and is the right place, after InitializeComponent. A note above the handlers explains why they have no Handles clause.

For the letterhead toggle, I'll treat red text as the letterhead. The handler walks every paragraph and flips Font.Hidden when the paragraph's font color is wdColorRed. Hiding text does not change its color, so the next click finds the same paragraphs and shows them again. The catch is mixed formatting. A paragraph that is only partly red reports an undefined color, not red, so it is skipped. Text that is black but sits inside the letterhead is also not touched. This is probably acceptable for standard templates, but it is worth knowing.

For the page number, the number lives in the primary footer of a section. I'll take the page number at the end of the selection and map it to a section with SectionNumber. I need to check that this helper exists somewhere in the project, or write it. Toggling Hidden on the footer range affects every page in that section. If the footer is linked to the previous section, it probably affects the linked sections too. The handler should not claim any narrower effect than that.

For the single landscape page, I'll insert two next-page section breaks, move left one character into the new middle section, and set its orientation to landscape. Setting orientation on the whole document would be the obvious alternative, but it would rotate every page. I'll set it through Selection.PageSetup instead, because that applies only to the section holding the cursor. Running this inside a table or a header may fail, and the error handler will simply swallow that failure.

For the text-area lines, I'll draw four AddLine shapes from the margins and PageWidth/PageHeight, named 定位线1 to 定位线4. Giving them known names is the toggle mechanism. The handler first deletes, backwards from the highest index, any shape whose name matches 定位线*, and exits if it deleted one. Keeping a flag in memory would be the other choice, but it would not survive a reopened document, while the names travel with the file. The header line is a bottom paragraph border on each section's primary header. Setting LineStyle to none on every section clears it everywhere. First-page and even-page headers are left alone.

Testing needs a real Word document. Clicking each toggle button twice should bring the document back to its starting state. The landscape button should leave the pages before and after it portrait. The line button should add exactly four named shapes and then remove them. After the header button, no section's primary header should have a bottom border.